On devices whose locale uses a comma as the decimal separator (German, for example), the operation room loads wound and patient positions wrongly or fails to load them. The stored position data uses dots for decimals and commas between x, y and z. The positions should be read the same way whatever the device's regional settings, so the scene behaves identically everywhere.

In SelectTool, both loops that read the position text split each entry on ',' and pass the three parts to float.Parse with no culture. Parsing then follows the current culture. Under de-DE, "76.5" is not read as 76.5: the dot is a group separator there, so the value comes out wrong or the parse throws. The points added to comPatientPosList and operatePosList then end up in the wrong places. The comma is already taken as the field separator, so the numbers have to be read with a fixed dot-decimal format. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization using.

The writer side has the same flaw. WriteData builds the strings with pos.x.ToString() and the rest, so on a comma-locale machine it would write "4,5" and break the split. It also has to format with InvariantCulture so that saved and loaded data match. A test should set CurrentCulture to de-DE, enter OperationScence, and check that operatePosList[0] equals patientBody.TransformPoint of the first entry's coordinates. It must restore the culture in a finally block.